On the void-document screen, a user looks up a document by code and then confirms the void after typing a reason. Today the document that gets voided is taken from whatever is in the search box at the moment of confirming, not from the document the search actually found. If the box is edited after the search, a different invoice, receipt, seller report or credit note can be voided by mistake. The void should always apply to the document that was found, whatever happens to the box afterwards.

Right now, once the reason dialog returns OK with a non-empty reason, each branch checks DocumentoEncontrado and TipoDocumento. It then calls the matching Anular* method with textBoxAnular.Text.Substring(Quitar), so the id is cut from the live text box. The search only records that something was found and what type it was, not which code was found. Edit the box between searching and voiding, and the type check still passes while the id points somewhere else. At best Substring throws if the new text is shorter than Quitar; at worst it voids another document of the same type.

The alternatives I see are locking the text box after a successful search, or clearing DocumentoEncontrado whenever the text changes. Both change how the form behaves and depend on event wiring that is easy to get wrong. The smaller fix is to have the search save the code it matched in a field, CodigoDocumento, and cut the id from that with Quitar in all six branches. The search handler has to assign CodigoDocumento at the point where it sets DocumentoEncontrado and TipoDocumento, so the three stay consistent. Quitar is then applied to the same string it was computed against. I also rewrite the comment above the calls, because it currently warns that editing the box voids a different id.

A stale CodigoDocumento is harmless as long as DocumentoEncontrado gates every call. The Anular* methods reset it, and the box is still cleared afterwards, but that reset is worth a look. A test should search a document, change the box text, confirm the void, and check that the originally found document is the one voided.